The form controller no longer builds against the current framework. It still refers to names that have since been renamed or moved: the static report runner and its default-report map, the entity operation value for a newly created record, the after-save reload settings, and the duplicate-detection option for always checking the server. Printing a report, linking many-to-many records after creation, duplicate checks and reload after save should keep working as before under the current names. One reload helper must also be reachable from derived form controllers.

The controller calls ReportForm.RunReport for the print command. That entry point is now meant to live on ReportController, as a static RunReport(entity, owner) that rejects records not yet on the server. Its DefaultReports map moves there too. So the print branch only has to call ReportController.RunReport with the same arguments. Several enum members this file uses have new names. EntityOperation.Create becomes Created, which other handlers are also switching to, as is the tagged-image code that used Insert. AfterSaveReload.ReloadForm and ReloadFormIfNew become Always and New. DuplicateDetectionOptions.Require becomes AlwaysOnline.

I am only remapping names, not changing logic. The many-to-many intersect request must still fire only for a freshly created record, because post-save handling waits for it. Reload after save must still happen always, or only when the record was new, depending on the setting. The server duplicate check still applies to online records, and to offline ones only under the strict option. The comment above that static assignment still says "Require", so it needs a look so it does not name a value that no longer exists. The static nature of ValidateAgainstServer and UseServerRules stays as it is.

ReloadFormIfNameChangedAsync goes from private to protected. A derived controller can then reopen the form when the configured form name differs, and the guard against reloading the same form again stays. A test should check these things. The print command opens the report for a saved record and refuses one that is not saved. Creating from a many-to-many relationship sends the intersect request. The Always and New settings trigger ReloadForm in the expected cases.